The claw-machine minigame tests in ClawGemsTests cover paying gems, starting a round, dropping the claw and collecting a prize. Two things players do all the time have no coverage. One is steering the crane with the on-screen joystick. The other is leaving a round through the exit button and confirming the leave prompt. A regression in either one would go unnoticed: a dead stick, or the player stuck in the minigame with time still paused. I want tests proving that the stick moves the crane and tilts the stick model, and that exiting mid-round returns the player to the world with normal game speed.

The existing gems test loops over several plays. Each play taps Claw3D/UI/Menu/btnYes, waits for claw.groupButtonFX to appear, checks that 25 gems per play were deducted, then taps Claw3D/UI/Drop and waits for the results. Nothing in that flow touches Claw3D/UI/Joystick. I can fold the steering check into the first play only (plays == 1) so the later plays keep their existing behaviour. The check presses the joystick at one point and drags it 100 units to the right. After it runs frames, I expect claw.crane.localPosition.x to exceed 0.1 and claw.joystick.eulerAngles to be non-zero. Releasing before the drop matters, so the held touch doesn't leak into the Drop tap. I'm assuming the crane starts near x = 0; if it doesn't, the threshold needs a look.

Exiting deserves its own fact rather than being bolted onto the gems loop, because it ends the minigame. The test logs in, loads minigame "2931", and waits for Claw3DGameManager to be loaded. It confirms the menu, then waits for claw.exitButton, which should only be active in a round. After that it taps Claw3D/UI/btnExit and the green choice in the AlertChoice popup.

The success condition has to be strict: MiniGameBase.instance is null, a level is loaded, LevelManager.currentLevelID is "1446", and LevelManager is no longer loading. "1446" is the world the test expects to come back to. The key extra assertion is Time.timeScale == 1. The popup probably pauses time, and leaving with the game still frozen is exactly the kind of bug that would slip past a scene-only check.